The summary screen awards tiered trophies (special levels, gold times, bonus designs, developer scores, and their CE variants) by passing bare numbers 1, 2 and 3 to the profile's trophy unlock call. Those numbers say nothing about which tier they mean, and they do not match how the profile's trophy API expresses levels. Every unlock on this screen should name its tier through the profile's trophy level type (TrophyKind) instead, so the intent is readable and the calls agree with the API. Which trophy unlocks, and at which threshold, must not change.

Right now SummaryMenu calls profile.UnlockTrophy with a trophy id string and an integer tier. For the "real" trophies the tier follows a switch on a counter: TrophySpecialLevelCount at 1, 3 and 5; TrophyGoldCount at 10, 23 and 46; TrophyBonusCount at 5, 20 and 40; TrophyDevRecordCount at 1, 25 and 50. These give tiers 1, 2 and 3. At the top threshold the code first reports the achievement at 100 through the SocialManager when IsProgressive is false, then unlocks tier 3. The CE trophies only ever unlock tier 3. Gold times fire when TrophyCEGoldCount is at least 9, bonus designs when TrophyCEBonusCount is exactly 7, and dev scores when TrophyCEDevRecordCount is exactly 10. In each CE case the unlock comes before an unconditional ReportAchievement at 100.

The problem is the bare integers. A reader has to know that 3 means the top tier, and nothing stops someone typing 4 or 0. The profile already has a named trophy level type, TrophyKind, with LEVEL1, LEVEL2 and LEVEL3. These call sites should speak that vocabulary. C# will not turn a non-zero int literal into an enum on its own. So either UnlockTrophy still has an integer overload that these calls hit, or these calls are out of step with its signature. I still need to look at the profile class to see which.

I'll make the smallest fix: swap each literal for its TrophyKind member, 1 to LEVEL1, 2 to LEVEL2, 3 to LEVEL3. I won't cast the ints to the enum. That compiles, but it keeps the magic numbers and hides the meaning. I also won't pull the thresholds and tiers into a lookup table. That would be a nicer design, but it changes the switch structure and the order of the report-then-unlock steps, and that goes past what is asked. The counters, comparisons and SocialManager reporting all stay exactly as they are.

The risky part is the mapping. The swap only keeps behaviour if LEVEL1, LEVEL2 and LEVEL3 stand for the same tiers the integers 1, 2 and 3 did. If the enum starts at 0, or the profile stores the level's numeric value in saved data, a mismatch could put trophies at the wrong tier or misread existing saves. I'll check TrophyKind's declaration and how UnlockTrophy stores and compares levels before I rely on it. The CE conditions look odd: one uses >= 9, the others == 7 and == 10. But those are existing thresholds, and this change should not quietly touch them.

Other places probably call UnlockTrophy with integers too, such as other menus or gameplay scripts. Those need a search so the whole codebase uses one form. If an integer overload exists only for legacy callers, it may be worth removing once nothing uses it, but that depends on what the search finds. Nothing else in this file should need to change.

A test should drive each counter to each threshold and check that the profile records the expected trophy id at the expected TrophyKind. That means LEVEL1 and LEVEL2 at the lower thresholds, and LEVEL3 at the top and for every CE trophy. It should also check that values between thresholds unlock nothing new. For the top tiers it should confirm the non-progressive SocialManager report still happens at 100, and for the CE cases it should keep the existing >= 9, == 7 and == 10 behaviour. If saves carry levels, a round trip of a profile saved with integer tiers should still load at the same tier.